Code that works with "anything that supplies a script" cannot take a Script record itself today. Callers have to special-case Script or wrap it. A Script should be usable directly wherever such a script source is expected, so the callers stay uniform.

Script is a sealed class that derives from ElrivioBaseObject and implements IScript, and nothing else. Code written against the script-provider abstraction, IScriptProvider, therefore cannot be handed a Script, even though a Script is the most obvious source of a script. The natural fix is for Script to implement IScriptProvider itself. Adding an adapter type or a type check at every call site would spread special cases. Because the class is sealed, adding the interface to its declaration is the whole hierarchy change and no subclass is affected.

I still need to check which members IScriptProvider requires, and whether Script's existing properties already satisfy them or need explicit implementations that return the object itself. I should also look at callers that currently branch on Script, since they can probably be simplified. A test should pass a Script where a provider is expected and confirm the script it resolves to is that same instance.